The method that works out budget progress for each monitored item is hard to read because its local variables have opaque names: date2 and date3 for the period bounds, dicRestValuesTmp for the per-name totals, key2 for a second loop key, x and x2 for day counts, n1 and n2 for the results of the gap checks. The name dicRestValuesTmp suggests remaining budget, but it holds amounts spent, which misleads readers. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. Behaviour and output must not change.

The method reads the current period's bounds from Common.GetPeriod and locates rows from the start date with grid.PosRange. It then builds a dictionary of per-name sums with grid.SubTotal. Those sums feed nowTotal, the new-items collection and each monitored item's ProgressValue. Later it calls DayInShortPeriod twice, once with HappenPeriod.min and once with HappenPeriod.max, to build SuggestValueRange, the "未来…天" Suggest text and the yellow-light check. The logic is fine. The trouble is that the names hide it.

Several names point the wrong way. dicRestValuesTmp is filled by SubTotal, so it holds what was spent in the period, not what is left, while RestValueRange is the field that means "rest". date2 and date3 say nothing about being the start and end of the period. x and x2 are the day counts from the out parameter of DayInShortPeriod. n1 and n2 are return values that are only ever compared to 1 to decide whether a spend is due. With those names, the yellow-light condition is nearly unreadable without going into DayInShortPeriod. I'll rename them to start and end, subtotals, daysMin and daysMax, futureRangeMin and futureRangeMax, and dueMin and dueMax. The min/max pairing makes it plain which call used HappenPeriod.min and which used HappenPeriod.max.

I'm limiting the change to locals inside this method. dicA, DayInShortPeriod, Phase, SuggestValueRange and the other members are tempting to rename too, but they are fields or members. Renaming them would reach into other code and turn a readable-names change into an API change. Renaming the out-parameter targets and returned values is enough to make the call sites clear.

The second loop over dicA.Keys uses key2, probably only to avoid reusing the name from the loop before it. In C#, each foreach variable is scoped to its own loop, so I can use key there as well. That matches the first loop and the later loop that already uses key. I still need to check that no enclosing local named key, start, end or subtotals exists earlier in the method, because C# rejects a local that shadows another local in an enclosing scope. The part of the method above the GetPeriod call needs that look. The ref argument to SubTotal and the out arguments to GetPeriod and DayInShortPeriod keep their positions, so only the variable names change.

The comments already describe the intent: the nearest row is used when no row has the start date, an unmonitored name counts as a new item only when Ins.isShowNewItem is set, a missing item resets to zero, and a single day count is shown when both gaps agree. They stay as they are, and the new names now match them. The comparison (int)daysMin >= (int)daysMax, the format "f0", and the condition that both due values equal 1 stay exactly as they are.

Since nothing should change in behaviour, a test should pin down the outputs for a fixed grid and settings. It should check nowTotal, each item's ProgressValue, including zero for items with no rows in the period, and dicNewItems with isShowNewItem on and off. It should check the exact Suggest string for both the single-count and the ranged case, and that ProgressState becomes Yellow only when both DayInShortPeriod calls return 1. Running it before and after the rename, with identical results, confirms the change is purely cosmetic.